The domain-objects helper class no longer compiles against the rest of the project. It still uses the old singular sensor-type enum name, an old casing of the BACnet properties object type, and a feature-flag call that no longer exists. It reads a drawing-data property that the base drawing-data type does not expose. Other code calls several of its static helpers in extension-method form, which they do not support yet. I want the file to build cleanly again with the same runtime behaviour for sensor, shade, panel and fixture-assignment logic, so the rest of the domain layer can compile and be tested.

This helper class is mostly static lookups and rules. The object-type switch maps each ObjectType to its Fetch call. There are rules for QS panel component names, the shade panel limit, fire-alarm interface detection, mixed sensor families and a device filter on SunnataLoadController. Right now several of these refer to names the surrounding code no longer provides. Other files that change with this one already compare against SensorTypes.Thermostat and similar members, so the enum is SensorTypes and every SensorType.X here has to become SensorTypes.X. That covers the FireAlarmInterface check in IsSensorFireAlarmInterface and the Temperature, RTD and SlabSensor comparisons in the enclosure-device filter. The ObjectType member is spelled BACNetProperties, matching the BACNetProperties.Fetch class it dispatches to, so the case label needs that spelling.

Callers elsewhere probably call GetQSPanelComponentName, GetMaxNumberOfPanelsInShade, IsSensorFireAlarmInterface and HasMixedSensorFamilies on the instance, like sensor.IsSensorFireAlarmInterface(). The other route would be to rewrite every such call site into static-call form, but that means edits scattered across many files. Adding `this` to the first parameter fixes all of them at once and keeps existing static calls working. It only compiles if the containing class is a non-nested, non-generic static class, which I still need to confirm. HasMixedSensorFamilies keeps its optional second argument, so both call shapes still resolve.

Two spots need a real semantic check rather than a rename. First, GetDrawingData evidently returns a base drawing-data type that has no IsConnectionRepresentative, so the FirstOrDefault predicate has to cast to SinglePointData. That is only correct if every GraphicalFixtureAssignment really returns SinglePointData. A hard cast throws InvalidCastException otherwise. I should check what drawing data fixture assignments carry before relying on it. Second, FeatureFlagProvider.IsFeatureFlagDisabled is gone. The available API seems to be an IsFeatureFlagEnabled extension on FeatureFlagType, so I negate it. That is equivalent only if "disabled" was exactly "not enabled", with no third state such as unknown or missing. That needs a look at how flags default.

The MeasurementUnit alias is there to resolve an ambiguity. At least two of the imported namespaces probably expose a MeasurementUnit, and the one meant here is the one in Infrastructure.Utilities, in the same way the file already pins ObjectType to the DomainObjectFramework one. Aliasing avoids rewriting every use with a fully qualified name.

Some edge cases should keep their current behaviour. IsSensorFireAlarmInterface still returns false for any sensor whose SensorInfo type is not FireAlarmInterface, whatever the project preference says. The enclosure-device filter still relies on the null-conditional comparisons, so a model without SensorConnectionInfo compares as false. Note that it still indexes SensorConnectionDetailInfoList[0], so an empty list would throw as before. GetMaxNumberOfPanelsInShade still handles a null fixture, and turning it into an extension does not change that because extension calls on null receivers still run.

Beyond this file, the neighbouring files are fixed at the same time: sensor enum names, zone-control types, fully qualified cache access, and a parameterless GetAssignedSensors overload. The whole project has to compile together. Tests should pin down the following. IsSensorFireAlarmInterface returns false for a non-fire-alarm sensor type. The shade panel limit is six for a null fixture and for coupler-capable fixtures, and one otherwise. The Dart dimmer filter returns true only when SunnataLoadController is not enabled. The representative-connection rebuild picks the assignment flagged as connection representative and does not throw for the drawing data fixture assignments actually produce.